The coroutine that unblocks the application after a firmware update is named `tw` in the update menu configurator. Like similar two-letter names elsewhere, it says nothing about its purpose. It should get a descriptive name so readers can follow the update flow without opening the method body.

`CallbackOnUpdate` in `UpdateMenuConfigurator` starts a coroutine called `tw`. That coroutine waits two seconds and then calls `BlockApplication(false)`. The body is fine; the problem is the name. `UpdateMenuHeadband` and `UpdateMenuAdditional` override `CallbackOnUpdate`, call the base, and then start their own coroutines (`tz` and `tv`). Those also wait and unblock, so there are three opaque names for closely related work. I'll call the base one `UnblockAfterUpdate`, which says what it does and when. The subclasses get the same treatment at the same time, and so do `ug` in `AutomaticDeviceConfiguration` and some odd local names in a low-level logging loop.

The coroutine is private and only started from `CallbackOnUpdate` in this file, so the rename only has to touch the declaration and that one call site. Behaviour stays exactly the same: the same delay and the same unblock call. No test needs to change. A compile and a quick firmware-update run, checking that the app still unblocks, is enough.